The update-notes window in SwiftCleanse takes its "new enhancements" and "known issues" headings from SwiftDataSync's resources rather than from its own. Both headings should come from SwiftCleanse's resources, so the product can localize and build its text on its own.

The update-notes code in the SydaVan.SwiftCleanse.Updates namespace writes headings into richTextBoxEx2 before it lists the entries, and only when there are entries. Both AppendText calls name SydaVan.SwiftDataSync.Properties.Resources in full, for newEnhancements and for newKnownIssues. That ties this form to another product's resource class and its strings. The project now has a public resource class in SydaVan.SwiftCleanse.Properties, which the LicenseForm designer also moves to, leaving global::SwiftCleanse.Properties. So I want the short name Resources to resolve there.

Writing the full SwiftCleanse path would also work, but the short name reads better. It does depend on a using directive for SydaVan.SwiftCleanse.Properties, because name lookup from inside SydaVan.SwiftCleanse does not reach into its Properties namespace. I need to check that the file has that, and that no other Resources class, such as the internal one in SwiftBase.Winforms, makes the name ambiguous. I also need to confirm that newEnhancements and newKnownIssues exist in the new resx with the same text. A test should check that both headings still appear only when their lists are non-empty.